In the territory scene the palace-upgrade head-up button and the periodic unit check for kind 1023 objects sometimes never appear or run, because the scene can be set under either spelling of the same name. Both spellings should count as the same scene everywhere.

Right now TBaseObj compares Scene.CurScene against Scene.Type.TERRITORY. That happens when it fetches btn_palaceupgrade for kind 15 and in UpdateUnitCheck for kind 1023. The enum also has a separate Territory member with its own value. If some code probably sets the scene as Territory, these checks fail quietly. The same split exists for Main/MAIN, Lobby/LOBBY, VisitTerritory/VISIT_TERRITORY, Battle/BATTLE, BATTLE_DEFENSE/BATTLEDEFENSE and SimBattle/SIMBATTLE. I could go through every comparison and test both spellings, but that is easy to miss somewhere. Making one name of each pair an alias of the other's value fixes all callers at once. I also write Territory in TBaseObj so it matches the spelling used elsewhere.

Aliasing has side effects. The numeric values of every member after an alias shift, so anything that stores or sends scene numbers needs a look. Any switch that has cases for both spellings stops compiling because the labels become duplicates. ToString on an aliased value no longer reliably gives "LOBBY". The stage-move test should build its expected text from Scene.Type.LOBBY instead of a fixed string, and it should keep asserting that ResScene equals LOBBY.